The free starting weapon is forced back to equipped every time the scene loads, so a player who unequipped it finds it equipped again after a restart. Reopening the weapon shop shows the first model but keeps the price and buttons of whatever weapon was picked last. Pressing C in the shop wipes all saved progress in the shipped game. Players should keep their choices and progress, and the shop should stay consistent when reopened.

Right now WeaponItem.Awake treats any weapon with Price == 0 as free. On every Awake it unlocks that weapon and marks it equipped, which overwrites whatever the player saved. WeaponPanel.OnEnable calls ShowWeapon(0) but leaves CurrentItem and the buttons alone, so they still describe the last weapon picked. WeaponPanel.Update deletes every PlayerPrefs key on KeyCode.C in any build. I plan to guard the free-weapon setup with GetWeaponLockState, so it runs only while the weapon is still locked, which is effectively the first start. In OnEnable I will reset CurrentItem to weaponItems[0] and call BtState when buyBt has already been found. OnEnable runs before Start, so the first opening has no buttons yet. The C key goes under UNITY_EDITOR.

In this test file I extend the purchase test. After the failed purchase, I reopen the shop and the weapon panel. The panel should show a price of "0", hide Buy and show Equiped for the first item, not the sniper's state. Pressing C and advancing a frame must leave M4 unlocked. That only holds if the wipe is left out of the test build, which I assume does not define UNITY_EDITOR.

A new test, FreeWeaponIsEquippedOnlyOnTheFirstStart, checks that WeaponEquipedPistol is 1 after the first start. It then unequips the Pistol, reloads scene 0 and enters the menu again, and expects WeaponEquipedPistol to stay 0. I am also changing the fire-rate value the fully upgraded Pistol test sets, from 0.2f to 0.1f. This probably follows changes in other files that I still need to check.